Forms across the application build filters against the FiltreTipleri enumeration using several different names for the same comparison. Equality appears as Esitmi, Esittir or Equal depending on the file, and "contains" appears as Icerir. The filter types are being consolidated into a single vocabulary: equality is FiltreTipleri.Esit and "contains" is FiltreTipleri.Iceren. The old names should no longer be used, so that every form, including the cash-box (Muhasebe) form, builds its filters in one consistent way and compiles against the unified enum.

In this cash-box form, three places build Filtre objects with FiltreTipleri.Esitmi. zCommandKasayiAc_Execute reads the VezneKasaKapama closings for NordeZa.Entity.Bellek.AktifKasa. The pending-transfer selection reads VezneKasaTransfer rows whose HedefVezneAlindisi is null and whose HedefKasa is the active cash box, joined with f.Ve. zSelectedTextBoxKapanislar_SelectBefore reads the closings for CurrentEntity.VezneKasa. Other forms use Esittir or Equal for the same meaning, which is the inconsistency this work targets. Those files move to Esit, and their Icerir filters move to Iceren.

I intend a plain rename to Esit at each call site. The filter field names, the values and the ReadCollection arguments (false, false, null) stay as they are, so the intent of each query does not change. I am not keeping Esitmi as an alias. The goal is one vocabulary, and keeping the old name would let the drift come back. The transfer filter needs some care because its value is null. It has to keep acting as an "is null" check on HedefVezneAlindisi under Esit. I need to confirm that the filter layer treats a null value with Esit the same way it treated Esitmi. If it does not, the pending list would come back empty or wrong.

Other files still need a check. Any remaining Esitmi, Esittir, Equal or Icerir use elsewhere in the project will stop compiling once the enum is unified, so a project-wide search is needed. A test should pin down that the transfer query still returns only unreceipted transfers addressed to the active cash box. It should also show that the closing queries still match by cash box exactly as before, and that opening a cash box still raises NullException when no closings exist.